The test suites advance through worlds with the "autowin" cheat, and each time they copy out the same two steps. They type the cheat, then wait up to 600 frames until the run is back in [ActionPhase], the expected world is loaded, and its first quest has progress. This sequence is written inline in the Delphi setup, three times in the Artemis/Hermes test, and in a loop in the mob prize test. Any change to how a world counts as "ready" now means editing every copy. I want one shared way to say "autowin into world X", usable from other test classes as well.

Today ToDelphi types "autowin" and then calls Until with a lambda. The lambda checks that GameRun.States is "[ActionPhase]", that Application.loadedLevelName is "WorldDelphi", and that QuestManager's GetCurrentQuestProgress is not empty, with a budget of 600 frames. J27 repeats this for WorldSparta, WorldEphesos and WorldAtlantis. MobJobsTests loops over Sparta and Ephesos and calls WorldJobsTests.Until directly with the same condition. The only thing that varies is the world name, so the duplication comes from having no helper that takes the name as a parameter.

I'll add an internal static Autowin(string world) on WorldJobsTests next to Until. It types the cheat and waits on the same condition with the same 600-frame limit. It has to be internal rather than private, because MobJobsTests lives in another class and already reaches into WorldJobsTests.Until. I considered a helper that takes a list of worlds, or one that just advances one world without naming it. Naming the target world keeps the wait strict: if autowin skips or stalls, the Until times out on the wrong level name instead of the test going on in the wrong place. A params overload would barely shorten MobJobsTests, so two plain calls read better than the loop. ToDelphi keeps its menu clicks and frame waits, calls Autowin("WorldDelphi"), and still ends with "frames 2".

One edge case is the closure over the loop variable in MobJobsTests. With foreach over an array it was fine, but passing the name as an argument removes the question altogether. Behaviour has to stay identical: the same cheat string, the same three-part condition, the same frame budget. The quest-progress check is the important part, because it means the next world is actually playable and not just loaded.

No new test is needed. J27 and the Ephesos prize test in MobJobsTests already run through every world transition and should pass unchanged. Those are the check that the helper waits for exactly what the inline copies did. Other test files that may autowin inline still need a look, to move them over as well.